The profile editing view model keeps a reference to the media info and media source of the file being recoded, but nothing in the profile editor needs them. Please remove that dependency so profiles can be edited without any loaded media.

The view model's constructor takes the current profile, copies it into CurrentProfile and resolves MasterProfile through RecodeJobManager.GetMasterProfile. It also stores the encoder, the media info, the media source and the edit-existing flag. MediaInfo and MediaSource are only carried through as public properties with private setters. As far as I can tell, the profile editing logic in this class never reads them. Keeping them ties the editor to an opened source file for no reason, and it makes callers supply media objects they may not have.

I'll drop both properties and the assignments that fill them. The constructor parameters mediaInfo and mediaSource then have no purpose, so they go too. Every call site that builds this view model needs updating, and I still need to check that no view binding or other class reads MediaInfo or MediaSource off it. The encoder and the profile handling stay as they are. A test should build the view model with only a profile, an encoder and the edit flag. It should then check that CurrentProfile copies the source profile and that MasterProfile falls back to the current profile when no master exists.